The achievements and item-data loaders in the game statistics save data should simply keep their defaults when there is no current save. Today that check goes through Unity's object comparison instead of a plain null test. The file should also build against the current item-description type name.

Both loaders read DataController.CurrentData and return early if it is missing. Right now they cast both sides to UnityEngine.Object and compare them. That ties the check to Unity's overloaded equality, which also treats a destroyed-but-still-referenced object as null, and it only compiles while DataController derives from UnityEngine.Object. What I want here is "is there a current save at all", so I will cast to object and compare with null. That is a true reference test. The catch is that a destroyed DataController that is still referenced will now go on to read its data instead of returning. I should check whether CurrentData can ever hold such an object, probably not once the reference is cleared.

The file probably still uses the older name ItemDataAction for what is now ItemDataDescriptionCondition. A using alias at the top keeps those uses compiling without renaming each one. A test should confirm that with CurrentData null, both loaders return without throwing and the achievement list keeps its code-defined defaults.